Refunds of advance (prepayment) invoices are built wrongly in three cases. When the prepayment covers the whole order and was paid with several payment types, every type is refunded the full order total, so the refund overstates what was paid. A full refund with no reference data stops with an exception instead of sending a request the device can judge. A partial refund reports the total of the closed prepayments instead of the cheque's own sum, and it also changes the cheque task's cash payment list. Refund documents should match the money actually being returned.

In the full-refund builder, I group the reference payments by PaymentType and sum each group. When PrepaymentSum for the order is at least order.ResultSum, I replace each group's amount with order.ResultSum. With one type that is correct. With two types, say 600 cash and 400 card against a 1000 order, both lines come out as 1000, so the refund claims 2000. The builder also reads referenceData.ReferencePayments directly, even though referenceData defaults to null, so calling it without reference data throws a NullReferenceException.

The fix I want keeps a running remainder that starts at order.ResultSum. When the prepayment covers the order, each group takes the smaller of its own sum and the remainder, and the remainder drops by that amount. The groups then add up to the order total, and no group gets more than was paid with it. I considered splitting the order total in proportion to each group's sum, but capping each group keeps every line within what was paid with it. Capping also gives exact figures, with no rounding, in the usual case where the groups add up to the order total. If they add up to more, the groups that come first take their share and later ones can end at zero. When the prepayment does not cover the order, the amounts stay as they are now. If referenceData is null, I send an empty payment list instead of throwing, and let the device refuse the request.

The partial refund starts from the prototype, which sets TotalAmount to the closed prepayments. But its positions and payments come from this cheque only, so the total should be chequeTask.ResultSum. It also uses chequeTask.CashPayments directly and appends the card payments to it. That changes the task's own list, and a second call would count the card payments twice. I will build a new list from the cash payments instead. I will also update the comment on the prototype to say that the partial refund replaces its total.

The InvoiceFactory service has the same full-refund and partial-refund logic, and it needs the same changes, except that its partial refund already copies the cash payments. Tests should check three things. A 600 cash plus 400 card prepayment on a 1000 order refunds exactly 600 and 400. A full refund without reference data sends a request with no payments, and the device's error reaches the caller. The partial-refund test should now expect the cheque sum as the total, not the prepayment total.